The tutorial checks in the receive-ball logic compare saved teach state against bare numbers such as 0 and 1, and one save call passes a bare 1 as a lesson index. A reader cannot tell whether 0 means "not started" or "done", or what lesson 1 is, so the first-level tutorial branches (forced flight, blocked clicks, receiver timing) are hard to follow and easy to break. These comparisons should read by meaning, consistently with the serve, spike and idle code, while the tutorial plays exactly as it does now.

Today ReceiveBall asks PlayingData.getTeachState for lessons 2 and 3 and compares the result with the literals 0 and 1. A result of 0 gates the drag-choice tip on touch, the one-time saving of lessons 3 and 1 once the user clicks, the alternate fly velocity over the net in level 0, the refusal of a click for the non-red team in level 0, and the forced return of 100 from the receiver timing check for a non-controlled player. A result of 1 in level 0 makes that same timing check return 0. The number alone says nothing about which tutorial phase each branch belongs to, and the lone saveTeachState(1) hides which hint lesson it marks.

I plan to read these through named values on PlayingData: TEACH_STATE_NONE for 0, TEACH_STATE_WAITING for 1, and CHOOSE_HINT for the lesson index passed in that save. The same names go into SpikeBall, ServeBall, TipToServe and IdleBreath, so every tutorial check in the game uses one vocabulary, and a reader can tell a lesson index from a state value. I leave the lesson indices 0, 2 and 3 as numbers for now; naming only CHOOSE_HINT covers the one save whose meaning is least obvious from where it sits. Giving every index a name would be a wider sweep than I need here.

The main risk is a change in behaviour. TEACH_STATE_NONE and TEACH_STATE_WAITING must hold exactly 0 and 1, and CHOOSE_HINT must be 1, or the level-0 branches flip. The early return of 100 before the check against the waiting state also has to keep its order. I should also keep state values and lesson indices apart, because both are small integers and it would be easy to pass one where the other belongs. The level-number comparisons, such as the levelNumber == 0 checks, stay as they are.

Testing should pin down that the constants equal the literals they replace, and that in level 0 with lesson 2 unset the receive flight uses the alternate arguments, the blue-side click is refused, and the timing check returns 100. With lesson 2 in state 1 the timing check should return 0. A first user touch with lesson 3 unset should save lesson 3 and lesson 1 exactly once.